When a bundle download fails after the main menu has refreshed its game list, the card's download never reports the error. The user gets no error message and the download never ends. Any failed bundle should be reported as an error, whichever copy of the menu data asks about it.

Today `GetIsError` scans `dictAssetBundleRefs` with `FirstOrDefault` and compares `assetBundleMetadata.asset_bundle == assetBundle`. For these class objects that is a reference comparison. The menu builds new items on every refresh, so a card created after a download started probably holds a different `AssetBundle` instance for the same bundle. The scan then finds nothing, the default pair has a null `Value`, and the method returns false even though the stored ref has `isError` set. The download loop is about to rely on `GetIsError(asset_bundle)` instead of a progress of -1 to fire `errorCallback` and stop, so this mismatch would hide real failures.

I'll look the entry up by the same key the download uses to store it: `new AssetBundleMetadata(assetBundle).key` with `TryGetValue`. I prefer this to comparing fields inside the scan because it reuses the dictionary's own identity for a bundle. I still need to confirm the download builds its key the same way. I also need to check that the array overload goes through this method.

A test should mark a bundle as failed, then ask with a separately constructed but equal `AssetBundle` and expect true. It should also expect false for a bundle that was never requested.